The Frivo statue's attack box hurts the player at any moment, even when it isn't attacking, because nothing ever turns the box off. Standing on the statue should do no harm until its attack clip plays, and it should hurt once that clip is playing.

Right now the layout builds the Frivo statue's attack box, which is the placeholder held in its scriptForAtck field, and leaves it active. The kind's own code never switches that box on or off, so it deals damage whenever the player overlaps it. Several scrap kinds probably have the same problem: Prick, Reckless with its rush box, and Transmog during its convert clip. I'll deal with them all in one table that maps each script to its clip constant and box field. When the mob is laid out, each listed box gets deactivated. Then ClipsOf puts a curve on the box's active flag into the named clip. I'm choosing a curve over clip events because nothing in the kinds' code turns the box on, and a box that is on only for the length of the clip takes one hit per activation.

For the test, I spawn the Frivo next to the player. Every frame I put the player's body on the statue and assert its health stays the same until the animator reports ClipAttackStatueFrivo. After that, the health has to drop within 30 frames. That pins down both halves: no hit while idle, a hit during the attack.